The locals that build AgendaAppointmentDisplayInfo have misleading names: the value passed first is called wantsSpot, the second hideBlock and the third highlight, which probably does not match what the display info does with them. The names should say what each flag means, with no change in behaviour.

Today the method computes hideCard as isCommute, but it only feeds into hideBlock. hideBlock is commute, lunch, checkpoint, night out or dinner. highlight is isCommute alone, and wantsSpot is lunch or commute. The constructor receives wantsSpot, hideBlock and highlight, in that order. Reading this, a maintainer would think lunch and commute "want a spot", that the broad set is hidden, and that only commutes are highlighted. The display info probably uses these positions as "hide the card", "highlight the block" and "highlight it as a commute", so the names contradict the behaviour. I still need to check the constructor's parameter names to confirm this.

I rename rather than reorder arguments. Each position keeps exactly the same expression: lunch or commute first, the five-way set second, commute alone third. The stray intermediate local also goes away. Nothing else needs touching. A test should pin down all three flags for lunch, commute, checkpoint, night out, dinner and an ordinary appointment, so a later rename cannot silently swap positions.